In frmCopySettings, three For Each loops leave the loop variable's type unstated. Two loops go over DestItems and one goes over CopyTypes. Because the type is inferred, the reader has to look up each collection to know what the variable holds. The comment on the one-way Select Case also uses old mode names that no longer match the OneWayModes values. This makes the copy code hard to follow. Please make both readable and consistent with the names in use now.

Today the loop over CopyTypes goes through ItemsToCopy values and tests each one in a Select Case. The two loops over DestItems read item.MacNum. In one of them that builds the DestMacs HashSet, and in the other it feeds the per-destination copy that sets devMac and succeedOK. None of the three loops names its element type, so item is inferred. If Option Infer is off, or the collection's element type is not obvious, item could come out as Object and give late binding. I will write each loop with an explicit As clause: ItemsToCopy for the CopyTypes loop and DataSupport.CopyDestItem for the two DestItems loops. I think this is the right element type, but it still needs a check against how DestItems is declared. An annotation that does not match the actual element type could build and then fail with a cast error at run time.

The comment above the Select Case on DEVINFO(m_DevType).OneWayMode still says "box-mode" and "Channel mode". I will change those to Dual and ChannelSpecific so they match the enum that the code matches on. Renames in other files, such as MQTT_Values and FixedOW, suggest a wider effort to tidy names. No behaviour should change. A test should confirm that the copy still sends every selected item to every destination MAC, and that one-way values come out the same as before.